Inside a `using (new WebSslCertificateValidationOk())` scope, every server certificate is accepted, even when standard validation reports problems. The scope should accept a certificate only when validation finds no policy errors, so that certificates failing validation are rejected again.

The class installs `_OnRemoteCertificateValidationCallBack` as the validation callback for its scope. The callback currently returns true unconditionally, so the `sslPolicyErrors` argument is ignored and a chain error, a name mismatch or a missing certificate all pass. The simplest fix is to return `sslPolicyErrors == SslPolicyErrors.None`. That accepts exactly what the default validation would accept, and the scoped install and cleanup around it stay as they are. I am not adding exceptions for particular error flags, because the goal is to stop overriding the standard result, not to choose which failures to let through.

The class summary and the method summary still describe "accept any" behaviour, so I am rewriting the doc comments to match. Other callers that relied on blanket acceptance probably need a look. The existing test asserts true for `RemoteCertificateChainErrors`. It should now expect false for that case and true for `SslPolicyErrors.None`, and it should still check that the callback is null after disposal.